Several `CommonApi` wrappers for the comeback check, extra login bonus and guild room facility entry and rental calls do not line up with the request and response packet types they exchange. They build requests through `CommonApi` factory helpers, and they read response members such as `GetApiResult()`, `partner_lottery` and `facility_info`. These probably do not match what the packets actually provide. Callers of these wrappers need to send the right requests and receive the real result code, room uid, facility info and section info.

Right now `ComeBackCheck` (both the plain and the array-returning coroutine variant), the extra login bonus call, and the guild room facility entry and rental calls build their requests through `CommonApi.CreateComeBackCheckPacket`, `CreateExtraLoginBonusRequestPacket`, `CreateGuildRoomFacilityEntryRequestPacket` and `CreateGuildRoomFacilityRentalRequestPacket`. The facility callbacks then unpack `result.GetApiResult()`, `partner_lottery` and `facility_info`. I believe these helpers and accessors do not correspond to the packet classes, which probably expose a public `result` field plus `room_uid`, `info` and `section_info`, and have constructors that take the same arguments. The sibling `CommonApi` partials already construct packets directly with `new ...RequestPacket(...)` and read fields such as `res.result`, so that is the convention I'll follow.

I could add the missing factory methods instead. But they would only forward to the constructors, and the rest of `CommonApi` is moving away from that indirection. So I construct each packet inline and keep the arguments exactly as they are: `facility_index` and `false` for the entry call; `facility_index`, `facility_type`, `rental_date` and `bNewRental` for the rental call; and `timeout_time` stays on the extra login bonus exchange. For the entry callback, the second argument becomes `room_uid` rather than a lottery value. I need to check that the `dst` delegate's parameter types accept the room uid and `info` types, and I'll update the comment so it describes the real fields.

A test should pin down a few things. The entry wrapper has to hand `dst` the response's `result`, `room_uid`, `info` and `section_info` in that order. The rental wrapper has to forward `result`. The comeback array variant has to wrap the single response in a one-element array. I'll also search the project for any other callers of the old `Create...` helpers before they are dropped.